In the test data management page, the grid only fills when an entrust node in the tree is selected. When the user selects a project (施工号) node, the query uses the parent node as the project and also filters by the project id as if it were an entrust. The grid then comes up empty or wrong. Selecting a project should list all of that project's records, still narrowed by the NDT method and print-status filters.

Right now the binding code requires a selected node with a non-empty parent node id. It then always passes `tvControlItem.SelectedNode.ParentNode.NodeID` as `@ProjectId` and `SelectedNodeID` as `@PEntrustId`. That assumes the selection is an entrust under a project. When the selected node is the project itself (CommandName "施工号"), the parent id is whatever sits above it, and the project id goes out as an entrust id. So the query matches nothing useful.

I'll check the node's CommandName against "施工号". For a project node I pass `SelectedNodeID` as `@ProjectId` and skip `@PEntrustId`. Entrust nodes keep their current behaviour. I'm keeping the existing guard on the parent node id. That probably holds for project nodes, since they likely sit under a root or unit node, but the tree construction still needs a look. The stored query also needs checking: it should treat a missing `@PEntrustId` as "no filter". A test should select a project node and expect all its entrusts' rows, then select an entrust node and expect the same rows as before.